The random helpers in the common maths class misbehave. The coin-flip helper almost never returns true. The double helper returns huge integers instead of a value between 0 and 1. Shuffling a list of more than 255 items never finishes. Array shuffles favour some orders over others. Games relying on these get skewed or hang. They should give fair, bounded results.

Right now `Random()` compares `Math.Abs(r.Next())` with zero. `Next()` already returns a non-negative int over a huge range, so the result is true only when that draw happens to be exactly 0, and the `Abs` does nothing. Asking for `Next(2)` gives a real coin flip. `RandomDouble()` returns `r.Next()`, which gives a whole number in the integer range rather than a fraction, so it should return `NextDouble()`.

`ShuffleList` draws one byte and rejects it unless it is below `n * (Byte.MaxValue / n)`. Once `n` exceeds 255 that bound becomes 0 and the loop spins forever. Drawing four bytes as a `UInt32` keeps the same rejection idea without bias and works for any list size. The `provider` should also be disposed when the shuffle finishes; I believe it is created per call, but I still need to check that.

`shuffleArray` swaps each slot with any index in the whole array. That is the naive shuffle and it gives uneven permutation odds. Picking from `i` up to the end fixes it. The bound `n` there is probably the array length, which I should confirm.

Tests should cover:
- both outcomes of `Random()` appear;
- `RandomDouble` stays within [0,1);
- a 1000-element list shuffle completes and keeps every element;
- shuffling three elements many times yields all six orders at roughly equal rates.